The gate upgrade window no longer builds because its timer object's members were renamed. Starting a gate timer, speeding it up, and reading the gate asset should work again through the current member names, so players can still upgrade gates.

Right now the window calls `StartTimer()` when an upgrade begins and `SpeedUp()` in `OnSpeedUp`. In `SetAsset` it reads the asset through `GetAsset()`, casting the result with `as GateAsset`. `GateTimerObject` no longer exposes those names. Other callers have already moved to the current API: the grid item uses `GetValueText()`, `GetIsNew()` and `IsInProgress()`, and the spawner uses `IsInDatabase`. So I'll follow the same naming here rather than add old-name aliases back onto the timer object, which would leave two APIs to keep in step.

I'm mapping start to `LEIBJMIMPHN()` and speed-up to `DAPHDJCGLKN()`. Those names are unclear, so I still need to check that each one really does what its old counterpart did.

One edge case worries me. If `GetValueText()` returns anything other than a `GateAsset`, `asset` becomes null. The `GateSnapshot` analytics event would then fail on `asset.id`, and so would the `GateToken` sent on speed-up.

A test should pin down three things:
- Starting an upgrade runs the timer and sends a `GateSnapshot`.
- Speed-up closes the window and sends a `GateSpeedUp` token.
- `SetAsset` stores a non-null `GateAsset`.